The documentation generator assigns template-section strings that it never reads. In the branch that strips a field's detail section, and in the branch that strips the relation group when the data set has no relations, the returned text is stored and then ignored. This causes unused-variable warnings and misleads readers. The behaviour should stay exactly as it is.

Where a field has no detail content, the code calls GetTemplateSection with "FIELDDETAIL" only for the begin and end indexes it returns through out parameters. It then removes that span from docField. It also stores the returned section text in fieldDetailTemplate, which nothing reads. When dataSet.Relations.Count is zero, the "RELATIONGROUP" call works the same way: the text goes into relationGroupTemplate, the indexes drive template.Remove, and the text is dropped. relationGroupTemplate is declared outside the if, so it could serve a later branch. Before removing the declaration I still need to check the rest of the method for other uses.

I want to keep the calls themselves, because the out indexes are what the removals need. I will just discard the return value rather than invent a separate index-only helper. Output should come out byte-identical, so a test only needs to confirm that generated docs are unchanged for a data set with no relations and for a field without detail.